Filtering ink by a rectangle gives wrong answers. A stroke that lies entirely inside the region can be rejected by InsideRectInkFilter, because a stroke's bounding rectangle comes out much larger than the stroke itself. Selecting ink by area is meant to keep exactly the strokes that fall wholly within the given rectangle, so this needs fixing.

A stroke's cached bounding rectangle in the ink code is built by scanning the samples for minX, minY, maxX and maxY and then calling new Rectangle(minX, minY, maxX, maxY). That constructor takes width and height as its last two arguments, not the right and bottom edges. So a stroke spanning 100 to 200 gets a box from 100 to 300. Any containment test against that box probably sees the stroke as larger than it is, which explains the rejections. The fix is to build it with Rectangle.FromLTRB from the same four values. That keeps the min/max scan and the caching in _boundingRect as they are, rather than working out width and height by hand at the call site.

The test should make a stroke with samples at (100,100) and (200,200). A filter rectangle at (50,50) of size 200×200 reaches 250 and must accept the stroke. With the old box this case fails, because that box reaches 300. A 100×100 rectangle at the same origin reaches only 150 and must reject it, which shows the filter still cuts off strokes that spill over the edge. The test needs System.Drawing and the DocumentModel namespace.